The social play tests show that a move order reaches a duo player's own team bot, but nothing shows that a trade order with that bot works. A player trading with a bot on their own side should end up looking at that bot's inventory. Add coverage for this.

In the duo-mode test, Anna connects and issues a BotOrderKind.Move order. The test waits for a note reading "<bot name>: moving to the spot." That proves the order path reaches the team bot, but only for movement. A trade order probably goes through the same Order call with the bot's id as the target, and its result is different: the client should get a loot entity and a loot name. Only the test file is changing, so I am checking behaviour that probably already exists, not adding new logic.

I'll extend the existing test rather than write a new one, because it already has the harness, the player and the bot. I rename it TeamOrderAndTradeReachTheTeamBot. A trade likely needs the two to be close, so I first use the "tp" server command to move the bot next to the player and assert it answers "teleported". Then I pump for 400 ms so the position settles. Next I send BotOrderKind.Trade at a.Predicted.Pos with bot.Id as the target. The test should check that LootEntity becomes nonzero within 5000 ms and that LootName equals "<bot name>'s inventory".